PlatformController's default jump speed is not usable, so the game setup and several tests each override it to 40. The component should work out of the box. Also, bumping the head on a block currently yanks the player downward on the very next frame. It should only slow the rise.

Right now the enemy test wires a PlatformController, sets jumpSpeed to 40 and, after the head enters a block, expects y to drop within one 1/60 step. PlayerTests.Runner and Program.Main repeat the same override. That suggests the tuned value belongs in the controller itself. So I will drop the overrides and let every caller use the default. That default still needs a check that it matches what the game relied on.

For the head bump, reversing vertical motion at once feels abrupt. I want the next step to still move the player up, but by no more than half the jump speed. The assertion uses run.jumpSpeed instead of a literal, so it follows whatever the default becomes. It keeps 0 as the lower bound, which pins "no downward jerk". PlayerTests also gains checks that the controller falls at fallspeed per second once it is coasting, and that canboost drops when fuel is set to 2. The controller logic for both probably needs a look alongside this.